The level map screen script is hard to read and maintain because many local names say nothing about what they hold. Examples are `re`, `ss`, `mList`, `MyList`, `itrNo`, `itrCount`, `W_To_Up` and the misleading `LevelStart`, which actually holds a star rating. There is also a local `hitobject` that differs from the parameter `hitObject` only by case. The names should describe their contents so the star display, the map scroll, the power tips and the Facebook friend photo logic can be followed easily. Gameplay, on-screen behaviour and log output must stay exactly the same.

This is a readability pass over the level map screen. The code works, but its local names make it hard to follow. In the unlock loop, `LevelStart` holds the value from `getStatus(..., "ratings", levelNo)`. That value is the star count that drives the `switch` over star1/star2/star3, so "start" is simply wrong, and I'll call it `levelStars`. The two loops that tint the connecting lines both use `re` for a `tk2dSprite`, which becomes `lineSprite`. `W_To_Up` is the checkpoint the map winds to. It is computed as `Mathf.Ceil(last_unlock_level/5f)` and the tween's y is `(W_To_Up - 1) * 4`, so `targetCheckpoint` fits.

The Facebook photo placement has the worst names. `itrNo` is `Constants.LAST_LEVEL / IncrementValue`, the number of five-level groups, so it becomes `groupCount`. `mList` is the friends whose level falls in that group, which becomes `groupFriends`. `MyList` is a single friend record, which becomes `friendData`. `itrCount` counts the friends sharing that level, which becomes `friendsOnLevel`. In the click handlers, `ss` is the photo name split on '_', so `nameParts`. In `onMultiFriendPhoto`, the local `hitobject` sits next to the parameter `hitObject`. The two differ only in case, which is an accident waiting to happen. The local is the ancestor four levels up that the popup gets attached to, so it becomes `popupParent`. In `onPowerClick` the parameter `go` becomes `powerButton`. The test-data block at the end reuses `mList`/`MyList` for friends above `LAST_LEVEL`, so those become `pastLastLevel` and `friendData`.

I'm renaming these in place rather than restructuring. The four `powerNo` branches are obviously duplicated and tempting to fold together. They differ only in the sprite-name replacement, including a no-op replacement of "p3" with "p3". Merging them, or changing the "FBLevelFRImg_" naming contract, would change behaviour or raise review risk. That belongs in a separate change. Names that other methods or the inspector may depend on stay as they are, because they are not locals. That covers `go_power`, `last_unlock_level`, `FB_HelpFriendId` and the method names.

There is one small non-rename cleanup. `AddButtonTapEffect(Go, (int)(delay / 2))` casts a result that the nearby comment already describes as integer division. If `delay` is an int, the cast is redundant and dropping it changes nothing. I still need to confirm the declared type of `delay` before removing it. If it were a float, the cast would be doing real truncation.

On edge cases, the lambdas inside the friend loop capture the loop variable, for example `data.level == friendData.level` and `f.id == friendData.id`. They run immediately within the same iteration, so renaming does not affect capture semantics. I must rename every occurrence inside those lambdas too, or the code won't compile, or worse, it will bind to a different name. Debug.Log string literals such as "Start==>" and "LeveStart==" keep their text. Only the interpolated variable changes, so log output stays identical. The generated photo names keep the same format, so `onFBFriendPhotoClick` still parses `nameParts[1]` as the count and `nameParts[2]` as a level or a list index.

For verification, the project must compile. Behaviour should match before and after on the same save data. Unlocked levels should show the same stars, including the random 1–3 fill for earlier levels with zero rating. The map should tween to the same y for a given last unlocked level. Each power button should show the right tip icon. Friend photos should get the same names, parents and click results, both for single and grouped friends.